Our test fixtures repeat two small routines in many test classes. One gives the player a hero and selects it in the lobby. The other asks whether a view's serialized object is showing. Each class has its own copy under a different name (Shown, Shows, TeamScoreShown, a private Select). Put both routines on the shared test base so every test uses the same one.

Today MatchFlowTests has a private Select. It adds the hero to the server player's Avatars, reloads the inventory through ServerNetworkManager, waits, calls OutgameController.SelectHero, and waits again. PropTests copies those same steps inline for the medic. The visibility check is worse. HudTests has Active, FightTests has Shown, HeroAndBoxTests has Shows and TeamTests has TeamScoreShown. Other tests call SceneKit.Get with RectTransform, Transform or UIPopupNews and then read gameObject.activeSelf. I will add a public Select and, next to Text, a static Active to GameHost. Active will fetch the field as Component so that it works for any of those field types. The existing helpers and calls fetch Component, Transform, RectTransform or UIPopupNews, which are all Components, so nothing changes there.

Then I delete the per-class copies and point their callers at GameHost. HeroAndBoxTests extends LobbyHost, not GameHost, so it only gets Active if LobbyHost derives from GameHost. That needs a check. Select depends on the instance's server, which is why it stays an instance method rather than static. No test changes what it asserts, so the existing suites passing as before is enough proof.